The phone tests never check that an app's own close event works. Today the test closes the Cynerex app only by closing the whole phone, so publishing OpenTelephoneAppUI with false for a named app is never exercised. I want the test to show that this event hides just that app while the phone stays open and interactable.

The test-class summaries should also drop their references to job numbers.

The phone test opens a closed phone with OpenTelephoneAppUI.Create(true, "Cynerex"). It checks that the phone opened, that the app is open and that its canvas group alpha is 1. Then it publishes OpenTelephoneUI.Create(false) and checks that the app is no longer open. That proves closing the phone closes its apps. It says nothing about the app's own close event, OpenTelephoneAppUI.Create(false, "Cynerex"), which is probably how the dialogue side dismisses a single app.

I'll publish the app close event first. After it, Cynerex should not be open, its group alpha should be 0 and panelTelefono should still be interactable, so the close does not reach the phone. Only then do I publish the phone close and keep the existing check that the close counter reaches 2. That way the one test covers both paths in order, and the counter still shows the app close did not fire a phone close.

If the handler currently ignores a false flag, this assertion fails and the handler needs a look. I'm also removing the "Jobs 19, 20, ..." reference from the class summary to match the other test files.